The result list has several faults. After Back, it shows the first result set again, but saving and further extracting still act on the last filtered set. Double-clicking a column header does not always preselect the matching extract field. A save path written with forward slashes breaks when its folder is derived. When the selection runs past one printed page, rows are drawn over the top of the same sheet instead of on a new page. The grid's old columns are also not always cleared before a new result set loads. All of these should work correctly.

Today the grid's columns are only cleared inside the Else branch of the loading routine. A reload through the other branch assigns wk1DT as dgv1.DataSource on top of whatever columns are already there. I want the clearing to sit directly before the DataSource assignment, after the range-selection state is reset. That way every load path probably starts from an empty grid, and I don't have to copy the loop into each branch. The loop always removes index 0, so it stays correct while the collection shrinks.

When a column is chosen for extraction, wSC is compared to plain names such as "NAM". However, wSelCmb can carry the table prefix "PDF2LIST.", and then the comparisons fail and the wrong extract field is selected. Stripping that prefix with Replace keeps the comparisons as they are and fixes the problem in one place. cmdRsltBack_Click refills the list from BckTableDef but leaves NewTableDef holding the filtered set. Save and later extracts probably read NewTableDef, so after Back they would act on rows the user no longer sees. I'll empty NewTableDef and copy RN, PDF and QMK back from BckTableDef right after the fill, and I'll update the summary comment to say so.

The folder is derived from gSavePath by cutting at the last backslash. With only forward slashes, InStrRev returns 0 and Mid gets a length of -1. Taking the larger of the positions of the last backslash and the last forward slash handles both styles. frmSave uses the same expression and needs the same fix. Separately, the saved path is read under ThisFmt instead of ThisSav, so it should be read under ThisSav.

In the print handler, once wPoint.Y passes 16400 the code sets HasMorePages but then resets Y to 500 and keeps drawing. The remaining rows land on the current page, over the rows already printed. The right fix is to remember the row index in myStartRow and leave the handler, so that the next PrintPage call resumes there. I still need to check that the loop actually starts from myStartRow and that myStartRow is reset before a new print job. Otherwise the next job would begin partway through the list.

Tests should open the list on a known NewTableDef. Double-clicking the formula column should select extract index 2. Extracting "Cl" should keep only the two chloride cards, and Back should restore all three rows in the grid and in NewTableDef. A slash-only save path should produce the right folder. Reopening the form should not leave duplicate columns.